The alert queue in AlertsManager is fragile. If showing one queued alert or action sheet throws, the exception propagates out of the processing pass. Any alerts still waiting in that pass's local copy of the queue are never shown, and the caller awaiting that alert's result is probably left waiting forever. Two calls to ProcessAlertQueueAsync can also run side by side and interleave their dialogs, which breaks the promise that alerts appear one at a time and in order. A failing alert should surface its error to whoever awaits it, and it should not stop the alerts queued after it. Processing passes should run one after another.

Today DisplayAlert and DisplayActionSheet each wrap the dialog call in a Func<Task> and enqueue it under alertLock. The func hops to the main thread, awaits the Shell page dialog and sets the result on alertTaskSource. ProcessAlertQueueAsync copies the queue under the lock, clears it, and then dequeues and awaits each func on the main thread. Nothing catches errors anywhere. If Shell.Current.CurrentPage throws, or the dialog itself throws, TrySetResult never runs, so the awaiting caller never finishes. The exception also breaks out of the while loop, so the alerts still in localQueue are lost, because they have already been removed from alertQueue. Nothing serialises the passes either. Two concurrent calls each take their own snapshot and can show dialogs over each other.

I'll fix both layers. Inside each func, the dialog call goes in a try block, and any exception is handed to alertTaskSource through TrySetException, so the caller sees the failure rather than a hang. In the processing loop, each `await alert()` gets its own catch so that one bad entry cannot stop the rest. The per-func catch should already cover this, but the loop catch is a cheap second guard. For ordering, a plain lock cannot span awaits, so I'll use a SemaphoreSlim(1, 1) field acquired with WaitAsync and released in a finally block. That keeps one pass running at a time without blocking a thread.

One edge case: the semaphore belongs to a singleton. If a pass is stuck waiting on a UI thread that has stopped, every later pass waits behind it. A host that swaps apps in one process has to reset processLock between apps. That code reaches the field by reflection under the name "processLock", so the field name has to stay exactly that.

Tests should pin down four things. An alert whose display throws should fault its returned task. The alerts queued after a failing one should still be shown in order. Two overlapping ProcessAlertQueueAsync calls should never show dialogs at the same time. The semaphore should be released even when a pass ends in an error.